Records of the large daily type are not handled correctly. Writing a record always emits a fixed length regardless of its actual size. The key is read from the wrong offset for large daily records. Record sizes above 32767 come back negative for the other record types. Records should round-trip correctly.

Right now WriteToFile always passes REC_LEN to filToWrite.Write, even though _byteData can differ in size. A large daily record is likely longer, so it gets truncated, and a shorter buffer would break the write. The key getter always copies KEY_LEN bytes from KEY_POS. However, the size getter already treats RecLargeDaily differently: it reads an Int32 at SIZE_POS instead of a 16-bit value. That means the size field is two bytes wider for this type, and everything after it, including the key, sits two bytes further in. Separately, the non-large branch reads the size with ToInt16, so values above 32767 come out negative.

I'll write _byteData.Length instead of the fixed constant. This keeps one code path for all record types, rather than branching on RecType a second time. For the key, I'll offset KEY_POS by 2 only for RecLargeDaily. For the size, I'll switch the non-large branch to ToUInt16. I still need to check that the getter's declared return type takes an unsigned short without a cast or narrowing. Tests should cover three things: a large daily record written and read back at full length with the correct key, a normal record's key unchanged, and a 16-bit size of 0xFFFF reading as 65535.